The system can only provision devices as Envision or Generic, so a server/client deployment has no way to be identified or selected. The UI also has no way to tell apart an IFTTT webhook account with parameters from one without. Both need to be expressible in the shared system enums.

Today SysProvisioningType has two members, Envision = 0 and Generic = 1. I need a third value for server/client provisioning. I'm giving it the explicit value 2 rather than relying on implicit numbering, matching how the existing members are written. That also keeps the existing values stable, which matters if these integers are persisted or sent over the wire. Other code that switches over SysProvisioningType probably needs a look so the new case isn't silently treated as a default.

For the IFTTT webhook UI, I want a small enum in the sysComponents namespace that says which component variant is in use: the plain webhook account or the one with parameters. The doc comment calls these command codes of the IFTTT webhook account. The enum name UICOMPONENT_TYPES is broader than that, and I'll keep it as the name callers will use. Consumers elsewhere in the project will need updating to use both enums. A test should pin the numeric value of SERVERCLIENT to 2 and confirm Envision and Generic keep 0 and 1.